UI tests intermittently fail when they scan the application's open forms while another thread opens or closes a window. Enumerating the collection then throws InvalidOperationException. Tests that look for message boxes, "Yes" buttons or specific forms should keep working reliably instead of crashing.

The timer in this test auto-answers a confirmation. On each tick it enumerates Application.OpenForms.Cast<Form>(), picks a modal form, and clicks its "Yes" button. If a window opens or closes at the moment of enumeration, the collection changes under the enumerator and an InvalidOperationException is thrown. One test class already guards against this with a private OpenForms() helper, but that helper returns an empty array on failure. That only hides the problem: a poll can miss the window it is waiting for. Other files use the raw collection with no guard at all.

I'll put a single openForms() on the shared Ui helper. It retries until it gets a clean snapshot and returns an array. Then I'll use it here, in the message-box closers, in the firmware-form timer, and in AnswerYesUntil, and drop the private helper. The snapshot also fixes the foreach that used ToList, since the copy is made inside the retry. A regression test would ideally open and close forms from another thread while polling, to check that no exception escapes.